When a model is loaded with an empty tag string instead of null, the loader still tries to assign that empty string as the GameObject's tag. Unity does not accept that. Callers passing "" mean "no tag", so loading should leave the default tag untouched in that case.

ModelLoader instantiates the prefab from PrefabsManager in two branches. One places it at the origin with identity rotation. The other places it at loadTo's rotation and parents it to loadTo. Both set localScale, then assign model.tag whenever tag is not null, and store the result in previousModel. The null check is too narrow. An empty string passes it and gets written to model.tag, which Unity rejects because it is not a defined tag. Callers probably pass "" when they want no tag, for example from serialized inspector fields that default to empty rather than null.

I'll switch both guards to string.IsNullOrEmpty so that null and "" are treated the same way and the prefab's own tag is kept. Normalising the parameter once at the top would also work. Keeping the check next to each assignment mirrors how the two branches are already written. Whitespace-only or undefined tag names still reach the assignment, and I'm leaving that alone. A test should load a model with "" in both branches and check that no tag error occurs and the prefab's tag is kept. A non-empty valid tag should still be applied.